Several bugs in MapItemManager break map resource pickups. The shuffle of pooled positions always leaves one entry behind, so when the pool holds exactly as many nodes as goods, the last goods index falls outside the list. When a batch of picked ids reaches an id that has no local item, processing stops there: the later ids never fly or get removed, and the pick sound is skipped. Syncing an id that is already recorded without a live item (for example, before the scene has loaded) throws, and the rest of the sync is dropped. Removing an item by id leaves its record behind. Pickups should stay consistent in all of these cases.

The shuffle draws random entries from mListNotExist into mListExist, but the loop runs only while the count is above one. The last pooled entry is never moved, so mListExist ends up one shorter than the pool. Callers index mListExist by goods position, so a pool of exactly iCount overflows at the final index. I'll run the loop until the pool is empty, so the result holds every pooled node. That is at least iCount, assuming callers only reach this point with enough nodes, which still needs a look.

In the pick/fly loop, a null from GetPickableItem causes a return. That abandons the remaining ids and skips the sound that plays after the loop. I'll change it to continue, so missing ids are skipped and everything else proceeds. In the add path, when mItem is null the code calls mDicResourceGood.Add. That throws if the id is already present without a live item. I'll use indexer assignment so the newer record replaces the old one. I'd rather not guard with ContainsKey and skip, because the newer server data should win.

The removal-by-id method calls RemoveItem, but the id stays in mDicResourceGood. A later re-add of the same id then runs into the case above. I'll also remove the id from the dictionary there. I should check that RemoveItem doesn't already do this through another path; Remove on a missing key is harmless anyway. Tests should cover: a pool of exactly iCount yields iCount entries; a batch with a missing id in the middle still removes the later ones and plays the sound; a duplicate sync before scene load replaces the record without throwing; and removal followed by re-adding the same id works.